Pausing uploads until a given local time does not survive a reload. After the settings are saved and read back, the system reports it is not paused at all. A stored pause time should come back as the same DateTime, whatever its kind.

Today the settings reader fetches PAUSED_UNTIL and parses it with Int64.TryParse. It calls DateTime.FromBinary only when the parsed value is greater than zero. Anything else becomes DateTime.MinValue, which means not paused. The writer probably stores the value with ToBinary. For a DateTime of kind Local, that encoding is negative, so every local pause time falls into the fallback branch and is lost. The fix is to treat only zero as "not paused". Zero is still what a missing or non-numeric setting leaves behind, and any other value, negative included, goes through FromBinary. I also want to update the comment so it explains negatives. The PeltaRio.Core.Generic using is unused, so it can go.

A round-trip test should save a Local-kind pause time and assert that it reads back equal. The same test should cover the other settings: the token, the name, the system state, and a fallback for a missing key.